The match test harness cannot yet drive a private table between a host device and a phone all the way through a capture and on to the end of the game. When the host lands on one of the phone's pawns, the harness does not behave like a real device. It names a joint's pawns differently from the board, it ignores that a capture continues the turn, and it rolls the instant a turn begins instead of after a dice animation. It can also script dice only for its own engine. The phone-side test needs all of this to check that a captured pawn is drawn back home.

Today the harness's OnTurnBegin handler calls Gameplay.actionRoll right away whenever the seat is ours and AutoPlay is on. A real phone plays a dice animation first, so its roll arrives later. The pin test wants the host to roll while the phone has time to process the turn, and an immediate roll hides any ordering problem in the phone's UI. I want a per-device delay, RollDelay, with the roll deferred through Engine.After. The test sets it to 1. It defaults to zero, which should stay close to today's behaviour, though I still need to check whether Engine.After with a zero delay runs inline or on a later tick.

In OnMove the master walks every other player's tokens. For each one on the same cell and not on a static safe cell, it calls actionTryKill with the raw token indices and discards the result. Then it falls straight through to either actionTurnComplete or Play. That is wrong twice over. First, a capture gives the turn back to the killer, so completing or playing on right after it fights the master's own turn handover. If actionTryKill reports a kill, OnMove should simply return and let the returned turn start the next roll. Second, the indices do not match the board's naming when pawns are stacked as a joint. GameController names a joint by its First token, so I map both attacker and victim through getJointTokenFor and fall back to the plain index when the joint is invalid. A small First helper keeps the call readable.

The phone test also needs scripted dice on the phone's own engine, not only the host's. Dice currently writes the private _rng field of its own Gameplay through reflection. I keep the instance method as a thin wrapper and add a static overload that takes any GameplayManager. The reflection stays the same and only the target changes.

Other parts have to change alongside this. Only the master tries captures, so a non-master client never sends the victim's pawn home on its own. GameController's kill handler needs to queue a KILL token event when the local player is not master. The turn-restart path there also needs adjusting: it should only replay the roll countdown for the current seat while that seat can still roll, so a seat that has already rolled keeps its countdown and undo offer.

There are edge cases to watch. A kill against a token on a static safe cell is still skipped, because that guard stays. With several possible victims, the return value is combined across the loop, so any one kill is enough to stop the turn from ending. If no kill happens, the existing complete-or-play logic runs unchanged.

The test should set up the host with a pawn two cells past the phone's start and hand the turn to the phone. It then scripts the phone's dice so its first pawn lands there. Next it scripts the host's dice and lets the host, now rolling with a delay, land on the pawn. The assertions are that the phone's model token returns to 0 and that its pawn controller's Position is back at 0 as well. After that the game should play out to the end screen and return to the main menu, which shows the phone's later turns with nothing to move still finish.